The search templates ACL helper still relies on the IDS service proxy, but only for the trustee type it switches on when granting and revoking access. We want it to stop depending on that proxy and use the trustee type that comes with the security service client it already calls. Group, organization, public and user grants and revokes must keep reaching the matching security service calls. The shared integer values stored on each ACL record must still mean the same thing, because the template manager writes those records with its own trustee and access-level values.

The helper casts the integer TRUSTEETYPE on each ACL record to TACLTrusteeType. In its grant path it then calls GrantAccessToGroup, GrantAccessToOrganization, GrantAccessToPublic or GrantAccessToUser on secServiceClient. Public is the only one that leaves out TRUSTEEGUID. The revoke path works the same way with the RevokeAccessFrom methods. Any value that matches no case is skipped silently, as the comment above the grant switch says. The type name resolves because of the IDSServiceProxy using directive, and that directive is the only thing tying this file to that proxy.

I plan to drop that using and let TACLTrusteeType resolve through the remaining imports. It will probably come from SecurityServiceProxy, where the members carry a tt prefix: ttGroup, ttOrganization, ttPublic and ttUser. That is why all eight case labels have to be renamed, in both the grant and the revoke switch. I could instead keep both namespaces and alias or fully qualify the type. But that leaves the dependency in place, and two same-named types sitting side by side is an ambiguity waiting to happen. Using the enum from the proxy whose client we actually call keeps the type and the calls in step.

The real risk is the numbers, not the names. The cast only works if each stored integer means the same trustee in the new enum as it did in the old one. The template manager is moving to STSTrusteeType.ttUser and ttGroup when it builds default ACLs. It is also moving to AccessLevel.Full, Read, Update and Delete for rights and permission checks. I still need to confirm that STSTrusteeType and the security proxy's TACLTrusteeType agree value for value, and that existing rows in the database keep their meaning. If the values drift, a user grant could turn into a group or organization grant. Or the value could match no case at all and be dropped, since that path is silent by design. I also need to check for other places that still import IDSServiceProxy only for this enum.

A test should build one ACL record per trustee type and check that the right secServiceClient method is called for both grant and revoke. It should check that the object GUID, the "SearchTemplate" type on grants, the trustee GUID and the access rights are passed through. It should also check that the public calls get no trustee GUID. Another test should show that a trustee value outside the known set makes no call and throws nothing. A round-trip test is also worth having: write ACLs the way the template manager does, then read them back through this helper to pin down that the integer values line up.